The contract-amendment dialog still uses the old names for the `Tipo` lookup category and for the `TipoAcao` value. Those names have been renamed project-wide, so the dialog should use the current ones: `Tipo.AlteracaoContratoTipo` for the category and `TipoAcao.Incluir` for the action. That keeps the form compiling, and keeps it loading and creating amendment types and records as it does now.

Right now the dialog fills `TipoListaSource` from `TipoModel.Listar(Session, Tipo.TipoAlteracaoContrato)` in `Carregar`. `TipoButtonClick` refills it through `ObterTipos` with the same category. The new `ContratoAlteracaoModel` gets `Acao = TipoAcao.Inserir`. The `Tipo` and `TipoAcao` enums are being renamed across the desktop views. The other views move from prefixed names like `CaixaLocalizacao` or `DocumentoSituacao` to names like `LocalizacaoCaixa` or `Situacao`. The various insert-style actions (`Inclusao`, `Publicação`, `Inserir`) collapse into `TipoAcao.Incluir`. This form has to follow, or it stops compiling.

I use `Tipo.AlteracaoContratoTipo` in both places that name the category, so the initial load and the reload button stay consistent. A mismatch there would show one set of types on open and another after clicking "...". I switch the action to `TipoAcao.Incluir`. I still need to check that the model code saving `ContratoAlteracao` handles `Incluir` the way it handled `Inserir`. I should also confirm that the stored category values map to the renamed member. A test should open the dialog and check that it lists amendment types, and that a new amendment is created with `Acao` equal to `Incluir`.